In the API client, the private field that holds the "_apis/server" route prefix is named `apiBase`. The other instance fields follow the underscore-prefixed convention for private fields, such as `_httpClient` and `_apiSettings`, so this one stands out. That makes the class harder to scan, and it is easy to mistake for a local variable or parameter when reading the URL-building code. The field should follow the same naming convention as its neighbours. No request URL, route, or public behaviour of the client may change as a result.

The client builds every request URL from three parts. It takes `_apiSettings.BaseUrl`, adds a literal "/", then adds the private readonly string `apiBase`, which is set to "_apis/server". After that come the endpoint path and sometimes a query string. The doc comment on the field explains that BaseUrl has no trailing slash because the slash is always inserted before this segment. Its example is a BaseUrl "B" giving "B/_apis/server/api/external-messages". Every method uses this field in its URL: the message and thread list, create, get, update and delete calls, the thread message lookup, and the three node calls for the multipart PUT, the JSON POST and the POST by node id.

The problem is only about naming. `_httpClient` and `_apiSettings` use the leading underscore for private instance fields, and `apiBase` does not. When I read a line like `_apiSettings.BaseUrl + "/" + apiBase + ...`, the mismatch makes it look like `apiBase` is a local or a parameter. I will rename it to `_apiBase` and change nothing else.

The code suggests some alternatives. I could make it a `const`, or a `static readonly`, since the value never changes per instance. I could also merge the "/" into the segment, or build the URLs with a helper. Each of those is a change in kind, not just in name. A const changes how the value is compiled in. Moving the slash would change the rule the doc comment describes about BaseUrl. A URL helper would touch every call site's logic. I want this change to be easy to review with no risk to behaviour, so I am keeping `private readonly string` with the same initializer and the same doc comment.

Two kinds of call site have to be covered. Some build the URL with string concatenation, namely the list and create calls and the node POST. Others use interpolated strings with `{apiBase}`. A text search must catch both forms, and I need to make sure no use is missed. The compiler will report any one I miss as an unknown identifier, so a clean build proves the rename is complete inside this class. The field is private, so nothing outside the class can refer to it. Reflection by name in tests or elsewhere is unlikely, but a quick search for the string "apiBase" across the project is worth doing.

Nothing around the URLs changes. The comments about `EnsureSuccessStatusCode`, the Guid formatting in the path, the query string built by `FilterQueryHelper.GatherQueryParams` and `QueryStringHelper.CreateQueryString`, and the serialization of the full DTO bodies all stay as they are. Every call to `AddAuthorizationHeaderAsync` happens in the same order as before. The multipart form in the node upload is untouched apart from the field name in its URL.

For tests, the useful guard is on the URLs each method requests. I would use a fake `HttpMessageHandler` with a BaseUrl without a trailing slash, and assert the exact request URI and HTTP method. For example, GetThreadByIdAsync should issue a GET to BaseUrl + "/_apis/server/api/external-threads/{id}". The node update by id should issue a POST to ".../_apis/server/api/nodes/{id}" with no body. The paged list calls should append the query string right after the path. If such tests already exist, they should pass unchanged, and that is the evidence that the rename is purely cosmetic.